In MenuHandler, the variable that holds the Android UnityPlayer class is named `js`. The name is unclear and suggests JavaScript. Readers of the app-launching and activity-finishing code cannot easily tell what it refers to. It should carry a descriptive name, with no change in behaviour.

The method builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and stores it in a local called `js`. It reads the static "currentActivity" from it, gets the package manager, and later finishes the task with "finishAndRemoveTask" before disposing `js`, `currentActivity`, `packageManager` and `launchIntent`. The name `js` gives no hint that the object is the UnityPlayer class, so I want to rename it to `unityPlayer`, which matches the Java class it wraps. A broader cleanup, such as wrapping the objects in using blocks, would change the disposal flow, and that is not what this task is about.

The variable is local, so only its declaration, the GetStatic call and the Dispose call need updating. I should check that nothing else in the method already uses the name `unityPlayer`. Behaviour stays the same, so the only verification needed is that the file still compiles and the launch path still runs on a device.